When a streamer's opinion drops, the tooltip that lists what caused it shows the random events' names in Chinese no matter which language is selected. English players see untranslated text, and Traditional Chinese players see Simplified characters. Every random event that can appear in that list should have a proper name in Simplified Chinese, English and Traditional Chinese, matching the other localized text in the game. Without this, a core feedback tooltip is unreadable for non-Chinese players. Some event names contain a full-width comma, and those should still display correctly.

The `MultiLanguageTable` partial class fills a table with `table.Add(key, new string[] { ... })` calls. Each array holds five slots: Simplified Chinese, English and Traditional Chinese, then two slots that are left as `string.Empty` throughout the section I'm extending. The random event names, such as 直播时抠脚, 被曝光整容 and 平台倒闭, have no entries at the end of the table. The bad opinion tooltip lists events by name, so it probably looks each name up here, finds nothing, and falls back to the raw Chinese. I still need to check how that lookup handles a missing key.

The fix is data, not logic. I'll add one entry per random event at the end of the table-building method, with a short comment saying these are the event names as the bad opinion tooltip lists them. That keeps them together and easy to find. The other option would be to translate inside the event definitions themselves. That would split localization across two places and skip the lookup every other string already goes through, so I'm keeping to the existing pattern.

Keys need care. Several event names contain a full-width comma, for example 忘关摄像头，被看到素颜 and 摄像头意外掉落，裙底走光. For most of those I'll use a key with an underscore in place of the comma, such as 忘关摄像头_被看到素颜, and keep the comma in the Chinese display strings. I'm inferring that the event identifiers use the underscore form. I need to confirm that the tooltip passes that identifier and not the displayed text, or those entries will never match. For names without a comma, the key and the Simplified Chinese value are the same string.

The English should be short enough for a tooltip line and mostly start with "The streamer…" so the list reads consistently. A few are phrased generally, like "A platform closed down" and "Someone invited the streamer to dinner". Some Chinese names differ only by who the streamer is. 主播疑似交往了男朋友 and 女装主播疑似交往了男朋友 can both map to "The streamer seems to have a boyfriend", and the girlfriend pair works the same way. Repeated values are fine, since only keys must be unique. The Traditional Chinese needs proper character conversion: 經, 遊戲, 臺, 腳, 餘額, and 平臺 rather than 平台.

The main risk is a duplicate key. If `table` is a dictionary, `Add` throws on a key that already exists, and that would break loading the whole language table. I need to search the earlier part of the method to make sure none of these keys, especially short ones like 痛经 or 房管离职, is already defined. I'll leave the last two slots empty like the neighbouring entries. I should also check what the lookup returns when a language's slot is empty, in case those languages get selected.

A test should build the table and confirm it does so without an exception. It should check that each random event identifier the game can raise has an entry, and that the English and Traditional Chinese slots are filled. For the underscore cases, the underscore key should return Chinese text that contains the full-width comma. If possible, a test should also trigger a bad opinion and check that the tooltip shows the English names when English is selected.